The GUI's IPC client does not build against the current agent library, where InterfaceWELVEVIK is imported in a way that no longer fits, and it never reaches the agent service: "new WelvevikGuiIPC()" should return a working proxy so calls like RequestPostpone actually get to the service.

Right now the file imports TelraLia.InterfaceWELVEVIK with a plain namespace using, but it is probably a type, so its members have to come in through a static using instead. Bringing them in that way probably makes the name AgentState ambiguous, so I pin it to PrivaLio.AgentState with an alias rather than qualifying every use. The sibling file that shares these imports gets the same two lines, so both stay consistent.

The real runtime fault is in the IpcClient constructor. RegisterWellKnownClientType is given the bare string "EllaVanWelvevikGuiIPC". That is not a URL a remoting proxy can resolve, so no call can reach the service. I am changing it to "ipc://EllaVanWelvevikGuiIPC/EllaVanWelvevikGuiIPC", which names both the IPC port and the object URI. I still need to check that the service registers its channel port and its well-known object under exactly those names. The constructor must still run only once per process, because a channel can be registered only once. A test should construct one IpcClient and call RequestPostpone against a running service, and it should pin down that the URL string matches what the server side registers.